The payment_style table in our typed dataset only carries gdd_t_value, the display text of each payment style. Code that binds to it, such as a dropdown or a lookup, cannot get at the dictionary detail id, the master dictionary id it belongs to, or the code value. So it has to match on display text or run a second query, and that breaks when labels change or repeat. payment_style should expose the same identifying fields that the dictionary detail tables elsewhere in the dataset now expose. They should have strong types and be null-aware, the same way gdd_t_value is today.

Today payment_styleDataTable has one column, columngdd_t_value. The table builds it in InitClass, wires it back up in InitVars, and offers it through gdd_t_valueColumn. The row class pairs it with a gdd_t_value property and the Isgdd_t_valueNull and Setgdd_t_valueNull helpers. A payment_style row carries nothing that says which gh_dictionary_detail entry it came from. Any caller that needs the id or the code is stuck with the label string, and labels are not stable keys.

The query behind payment_style probably reads from the dictionary detail data. The gh_dictionary_detail tables in the dataset are gaining gdd_a_id, gdm_a_id and gdd_t_code at the same time, so payment_style should carry the same fields. I will give it three new columns: gdd_a_id as int, gdm_a_id as int and gdd_t_code as string. I will add them after gdd_t_value. That order matters, because Addpayment_styleRow builds its ItemArray by position. The arguments have to be gdd_t_value, gdd_a_id, gdm_a_id, gdd_t_code, in the same order the columns are added in InitClass. One of the related gh_dictionary_detail tables already puts gdd_t_value first and then appends gdm_a_id and gdd_t_code, so this ordering fits what is already there.

I could leave the typed table alone and read the extra columns by name from an untyped DataRow. But everything else in this class follows the typed-dataset pattern. That means a private DataColumn field, a public ...Column accessor, an assignment in InitVars, creation in InitClass, and on the row a typed property plus Is...Null and Set...Null. Breaking the pattern for three columns would leave callers with a mix of typed and string-keyed access. So I will follow the same shape for each new column, and the DBNull message text will name its own column and the payment_style table.

Null handling needs care. The int getters cast the cell to int inside a try. A DBNull cell throws InvalidCastException there, and the getter turns it into a StrongTypingException. Callers have to check Isgdd_a_idNull and Isgdm_a_idNull before they read, because an outer join or an incomplete dictionary row could leave those empty. gdd_t_code behaves the same way for a null string. The columns are created with no default and no AllowDBNull change, so rows filled without these fields stay valid and simply report null.

Other parts of the project still need checking. The .xsd schema has to list these columns, and the table adapter's select has to return gdd_a_id, gdm_a_id and gdd_t_code under exactly those names. Otherwise Fill leaves them null, or the names fail to line up when InitVars looks them up in base.Columns. I also have to check whether any existing code calls an Addpayment_styleRow overload or relies on the column count or order.

A test should fill payment_style and check that the table has four columns in the order gdd_t_value, gdd_a_id, gdm_a_id, gdd_t_code, with types string, int, int, string. It should check that Addpayment_styleRow puts each argument into the matching property. It should check that a row with null ids reports Isgdd_a_idNull and Isgdm_a_idNull as true, and that reading those properties then throws StrongTypingException instead of returning zero. A round trip through Copy or serialization should show that InitVars rebinds all four column fields, so none of the accessors comes back null.